When the FlowProfileTree setting is on, opening the flow combo should bring up the profile tree and put the chosen profile into the combo and the current invoice. Under Mono this goes wrong today: the combo keeps handling the click against a stale drop-down list. The combo should end up closed, with the tree's choice applied reliably.

Right now CboFlow_DropDown checks the FlowProfileTree key. It switches the combo to ComboBoxStyle.Simple and shows frmStepflowprofilesTree modally, all from inside the DropDown event. It then restores ComboBoxStyle.DropDown. Under Mono a modal dialog opened in this event runs while the combo is still in the middle of its own click handling. When the dialog returns, the combo carries on with a list that no longer matches its state. The style toggle was probably a workaround for this, and it does not solve it. Rather than adjust the style trick further, I want the event to do only two things. It sets DroppedDown to False, then defers opening the tree with BeginInvoke, so the dialog appears only after the combo has finished the click. That also makes the style juggling unnecessary.

The existing behavior has to carry over. SetSelectedById is called only on an OK result, and it still ignores the choice when there is no current invoice row. A test should raise OnDropDown and let the message loop run. It should press Ok on the root node, which names no profile, so the tree stays open, and then Ok on "Director". After that it should assert that the combo is not dropped down and that both SelectedId and the invoice's FlowProfileId equal Director's id.